During replay, a synchronization check whose call passes more values than remain recorded for its id is silently skipped, so the divergence is never reported. Replay verification should flag this shortage as an issue, while still leaving the recorded queue untouched.

In RecordSynchronizationCheck, once the check id is known, the code looks up the recorded queue and only does work when recordedData.Count >= pDataList.Length. The update to anyIssueFound sits inside that branch, where the condition is already true. Its negated term is therefore always false, and the flag never rises for a shortage. A replay that runs out of recorded values looks clean, which defeats the point of the check.

My fix is to move that same OR-assignment in front of the if, so it runs whether the branch is taken or not. I'll keep the branch that guards the dequeue loop, because dequeuing from a short queue would throw, and the queue should stay untouched in that case. The comment needs updating to say the shortage is flagged. A test should pass more values than are recorded and check that anyIssueFound becomes true and the queue count does not change. A second test should use an exact-length match and check that the flag is not raised just by the count.